Several test classes each define their own private helper that creates a named GameObject and parents it under another object. The copies are identical, and other tests create and parent a child object inline. This duplication makes the test setup harder to maintain, and a fix to how child objects are built would have to be made in every copy. The test suite should have one shared way to create a named child object that every test class uses, with the same behaviour each test relies on today.

In this shop test class, a private static Child(GameObject parent, string name) creates a new GameObject with the given name, sets its transform.parent to the parent's transform, and returns it. The setup code calls it heavily. It builds the scroll list, scroll view, scroll bar, dummy widget and terms object under the shop root, and the wrap content under the scroll list. Row builds each purchase row's base, labels, textures, transforms and bonus children with it. The Prefab<T> helper and the terms setup use it as well. BattleResultTests and QuestSortieTests each carry a private Child with the same body, and ShopExtrasTests repeats the same three lines inline inside Labelled<T>.

The cause is simple. There is no shared place for this helper, so each test class wrote its own. The suite already has a static Game class that holds shared test utilities such as Inspect, which sets a field by reflection, plus Frames and Reset. That class is the natural home for a single public Child with exactly the current body. Moving it there means every test class calls one implementation.

I could have made the helper an extension method on GameObject or put it in a base test class. Both are more structure than the problem needs. The tests already call Game.Inspect and Game.Frames, so Game.Child reads the same way. A static method with the same signature also lets every call site change by only adding a prefix. Nothing else about the calls changes.

The new helper has to match the old one exactly. It parents through the transform.parent setter, it does not reset the local position, and it does not change the active state. The shop setup depends on this. It sets the shop root inactive before adding children, and Row sets each row object inactive and then places its "Base" child at a localPosition offset of -150 times the index. Because the body is copied unchanged, inactive parents and the positioning stay as they are. Nested calls keep working too, such as Game.Child(Game.Child(resultPrefab, "PopUp"), "UploadVideoButton") in the battle result setup.

In this file I delete the private Child and prefix every call with Game. After removing it, no unqualified Child call can remain, or the class will not compile. The same applies to BattleResultTests and QuestSortieTests, including the Button helper in QuestSortieTests. Labelled<T> in ShopExtrasTests becomes one call to Game.Child followed by AddComponent<T>. Other test files may still hold their own copy of this helper, so I still need to check the rest of the suite for any left over. The other edits going in at the same time are separate from this refactor: a local-notification-time range assertion in QuestSortieTests and a maintenance case in TitleTests.

This is a pure refactor, so no new test is needed to pin down the helper itself. The existing shop, battle result and quest sortie tests cover it, because their setup fails if children are named or parented wrongly. Lookups by name and layout offsets would break first. The check is that the whole suite compiles and passes as before.